The menu and launcher code does not agree on how to name player counts and lives modes. Different call sites use different names for the same idea: Two/One, OnePlayer, SinglePlayer and Cooperation for player count, and NoLives and OneLife for lives modes. The goal is one consistent vocabulary. Every place that starts a game, including the level-setup menu, should refer to one single-or-multi player choice and to the Practice lives mode, so the code builds and reads the same everywhere.

The level-setup menu checks `livesMode == LivesMode.NoLives` in two places. One adds the " (Practice Mode)" suffix to the title, and the other offers the Game Speed pivot. When it starts the game, it picks `GamePlayerType.Two` or `GamePlayerType.One` from `isMultiplayer`. Elsewhere the same concepts appear as OnePlayer, SinglePlayer and Cooperation. The level-end code already passes `LivesMode.Practice`. So the menu is out of step with the rest of the project. I want one player-count enum with Single as its first member, so it is also the default, and Multi as the other. The no-lives mode is Practice throughout.

In this menu I swap both NoLives checks for Practice. I map `isMultiplayer` to Multi versus Single. I also drop the unused `ProcyonPlatform.Interfaces` import. The other launch sites need the same update: the tutorial launcher, the level-end handlers, and the hard-mode launcher, which moves from OneLife to Survival. Any remaining references probably still need a search, because any one left behind fails the build. A test should pin down two things: choosing practice shows the speed pivot and the title suffix, and a multiplayer selection passes Multi to `AddGameLayer`.